The note storage code still takes its "refresh one note" and "remove one note" window-message ids from the old Win32 helper class. That class is being replaced by a single helper set that keeps the add-in's own message ids together with its Win32 calls and degrades gracefully off Windows. The core note types are also moving into a separate Domain namespace. Saving or removing a note must keep notifying the other open note panes exactly as it does now. Each message must still carry the note's ID and, when known, the window that made the change, so that window is skipped.

When a note is saved through the path that knows who triggered it, the code calls AddinModule.CurrentInstance.SendMessage with the REFRESHONENOTE id. If there is a sender, it passes sender.Handle as the first parameter so that window can be skipped on refresh. Otherwise it passes IntPtr.Zero. In both cases the note's ID goes in as new IntPtr(NoteToSave.ID). The removal path does the same with REMOVEONENOTE and NoteToRemove.ID. Each operation also has a second entry point that always notifies with a zero sender. All of these read their ids from WinAPIRenatStyle, which is the class being retired.

The fix is to read both ids from the new helper, WinAPIMiteniaStyle. It defines them as WM_USER-based internal const ints: REFRESHONENOTE is 0x0400 + 0x101 and REMOVEONENOTE is 0x0400 + 0x102. The file also needs a using for ObroVik.AddIns.ofSimpleNotes.Domain, because the note types it works with probably now live there. I considered keeping the old class as a thin forwarder so this file would not need to change. I decided against it, because that leaves two places defining the same ids, and they could drift apart from what the receiving side compares against. I am keeping the Convert.ToInt32 wrapper. It is redundant now that the constants are plain ints, but it does no harm, and dropping it adds churn with no change in behaviour.

The ids only matter if the side that handles these messages uses the same values. I still need to check that AddinModule's message handling now reads its ids from the new helper too. Any other callers of the old class must be switched over before that class can go, and other files need the Domain using as well; the notes group control already gains one. The sender-versus-no-sender branching and the note-ID payload stay exactly as they are, so the skip-the-originator behaviour should not change.

A test should check three things. Saving a note with a sender sends REFRESHONENOTE with that sender's handle and the note's ID. Saving without a sender, or through the always-notify entry point, sends IntPtr.Zero. Removal does the same with REMOVEONENOTE. The test should also assert that the two ids are distinct and in the WM_USER range, so they cannot collide with system messages or with each other.